Saving a shader library from the editor should compile every shader and show progress in the editor's progress display, letting the user abort. Today the progress wrapper cannot be tied to the editor's progress status, and the shader listener cannot track the engine's real surfaces.

ProgressWrapper holds a ProgressStatus in mspStatus, and its Update only pumps events when the user can abort. Nothing I can see ever assigns mspStatus, so a wrapper has nothing to report to. The new library save code needs to wrap EditorManager.Progress. I will add a constructor that takes the ProgressStatus. A settable field would also work, but a constructor makes the wrapped status part of creating the wrapper. I still need to check how the wrapper behaves if it is handed a null status.

ShaderListener.AddSurface takes VisSurface_cl by value and then checks it against null. That check only makes sense for a reference to the engine-owned surface. The listener should track the actual native surfaces, so I will take a VisSurface_cl pointer and mark the class unsafe. The callers and the project's unsafe-code setting probably need a look. Tests should pin down three things: progress rises during a save, aborting makes the save return false, and a null surface is ignored.